The explorer lists have the Objects3D and Surface entries crossed. Selecting the 3D objects list shows static meshes, and selecting surfaces shows the 3D objects collection. Each content type should show its own collection, so users browse the items they expect.

The switch in the explorer list setup maps each MelveNexContentType to a collection on spaceContents. Objects3D currently resolves to spaceContents.StaticMeshes, and Surface resolves to spaceContents.Objects3D. The two arms are swapped, so each list view is bound to the other type's data. The fix is to point Objects3D at spaceContents.Objects3D and Surface at spaceContents.StaticMeshes. Space2D, Volume, Well, GeoModel and the out-of-range throw stay as they are. I am inferring that surfaces live in StaticMeshes, and I should confirm that against how the content container fills that collection before I trust the mapping.

A test should set up a spaceContents with distinct items in Objects3D and StaticMeshes. It should then check that each of the two content types lists its own collection. Any item templates or bindings chosen per type probably also need a look, to make sure they expect the corrected element types.